The object dump in the test harness prints a Button's normal and pressed colours but leaves out its highlighted colour. Shop buttons change appearance on hover, so a dump of a shop scene hides part of the button state. The dump line for a Button should also report the highlighted colour, so that hover tinting is visible when debugging.

The Program dump walks each object's components and writes one line per known type. For a Button it currently writes only colors.normalColor and colors.pressedColor. The new shop tests drive HoverEnter and HoverExit on buttons, and a shop probably shows that an item is unaffordable by tinting its pressed colour red, as the Katana check expects. When a shop test fails, I want the dump to show the full colour block that hover touches, and that is the highlighted colour. Leaving it out means I cannot tell from the dump whether hover tinting was set.

The fix is small. I add b.colors.highlightedColor to the existing line, between normal and pressed, and keep the format in line with the other entries. I leave the other components alone. The Button stub probably already exposes highlightedColor in its colours struct, but I should check that before relying on it. The dump is a debugging aid rather than an assertion, so no test needs to pin down the output. The shop tests assert the colours directly where they matter.